The application framework and theme libraries we build on now live under the Ralsatra namespaces and type names instead of the Qiagen ones. The assay kit validation event arguments still reference the old Qiagen collection type and namespaces, so they no longer line up with the renamed framework. They should carry validation messages using the renamed framework types, matching the rest of the infrastructure code.

Right now AssayKitInformationValidationEventArguments imports Qiagen.ApplicationFramework.Foundation.Utility.Collections and Qiagen.Theme.Utility. It types its private field, its constructor parameter and its ValidationMessages property as QiagenObservableCollection<MessageItem>. The framework has been renamed across the board. Other infrastructure code is moving to IRalsatraLoggerFacade, RalsatraMessage and RalsatraException, and the plugin interface's ValidationErrorMessages becomes RalsatraObservableCollection<MessageItem>. That makes this class a mismatch. I could bridge it with a using alias that keeps the old name, but that only hides the rename and leaves a misleading type name in a public signature. Instead I switch both usings to the Ralsatra namespaces and retype the field, the constructor parameter and the property to RalsatraObservableCollection<MessageItem>.

The behaviour has to stay exactly as it is. The constructor stores the reference as given, without copying, and stores null as null. The property returns that same shared instance, so publisher and subscribers keep seeing each other's changes. Anything that builds or reads these event arguments has to pass the renamed collection type as well. That probably covers the code behind the plugin validation views, which still needs a look. A test should confirm that the object passed to the constructor is the very instance that ValidationMessages returns, that a null argument comes back as null, and that the project builds against the renamed framework.